When a question packet and an answer packet both sit in the receive buffer, packet extraction ends the frame at the first EOA it finds, even if an EOQ comes sooner. The question and answer then merge into one bogus packet. Extraction should instead end at whichever terminator comes first after the start-of-message.

Right now, after lining the tail up with start_index, the code searches circular_buffer for an EOA from start_index and only looks for an EOQ if no EOA exists at all. So if a question ends with EOQ and an answer follows it in the ring, end_index lands on the answer's EOA. Everything from the question's SOM up to there gets copied as one message. The existing comment even says an EOA is preferred when the EOQ comes first, which is exactly the fault. I'll search for both terminators and keep the nearer one.

Because the buffer is circular, comparing raw indices is wrong once the data wraps. I'll measure each terminator's distance from start_index modulo PACKET_BUFFER_LENGTH and take the smaller. If no EOA is found, the EOQ result is used, which may itself be -1. If no EOQ is found, the EOA stays.

A test should add a question and then an answer, call Find, and check that the result equals the question bytes alone.